Several names in the sound manager are misspelled. There is a local called `frist` in the pooled play routine, and a music callback is spelled `Swith_Music_CallBack`, with a doc comment that repeats the typo. The same kind of slip turns up elsewhere in the project, for example `GetGoldForSrrengthenPower` and `IsOpend`. These typos make the code harder to read and to search. They should be corrected without changing any behaviour.

In the sound manager, the pooled play routine walks the list of sources for a clip in `dictionary_New` and picks the first one whose `Source` is not playing. If every voice is busy, it clones the first entry and appends the clone, then moves the chosen source to `worldPosition`, plays it and records `Time.time`. The variable that holds the chosen source is named `frist`. Separately, the setup wires `GameSave.Instance().OnMusiChange` to `Swith_Music_CallBack` and calls that method with `MusiVolume`. The method and its summary comment both carry the typo. None of this is a logic problem. It is naming only.

I'll rename `frist` to `first` and `Swith_Music_CallBack` to `Switch_Music_CallBack`, and fix the comment. The method is private to this class and is referenced as a delegate assignment and a direct call here, so both of those sites change with it. I'll leave `OnMusiChange` and `MusiVolume` alone. They belong to GameSave, and renaming them would reach into other code and save data for little benefit in this pass. The same goes for the idle-voice search, the pool-growth behaviour and the mixer calls, which stay exactly as they are.

The sweep continues in other files in the same spirit. I'm correcting names like `crMp`, `tet`, `mSr` and the misspelled GameDefine gold getters, and renaming `IsOpend` to `IsOpened` at its call sites, including the tests. I still need to check that no inspector or string-based lookup refers to the old callback name. Existing tests should pass unchanged apart from those renamed calls. No new test is needed beyond confirming that the project compiles and that sound and music toggles still route to the mixer.